Several helper methods in the Parkour controller have parameter names that hide what the values mean. The value set as the runner's horizontal velocity is called `pos_x`, the two flags are `cld` and `js`, and the health reduction is `lf`. Readers have to trace how each one is used to understand it. Give these parameters names that describe their meaning, with no change in behaviour.

Right now `JiaoTongGongJu` and `TeShu_Play` take a float named `pos_x`, but they use it only to build `Ren.rigidbody.velocity` as a Vector3 with that x and zeros elsewhere. It is a speed, not a position. In `TeShu_Play`, `cld` goes straight into `Collider_Ren.enabled` and `js` goes into `this.jiansu`, which seems to mark a slowed state. `JianTiLi` takes `lf`, which it subtracts from `this.life` when `HuDun` is off and passes to `gameStartUI.Init.DamageLife` when not in test mode. So it is a damage amount.

I'll rename these to `speed_x`, `colliderOn`, `slowed` and `damage`. Renaming the fields such as `jiansu` or `HuDun`, or the methods themselves, would reach much further through the class and into any callers, so I'm limiting this to parameters. They are local names, and C# callers that pass positional arguments are unaffected by them, so those call sites shouldn't need changes. Any callers using named arguments with the old names would break, so I still need to search for those. Nothing functional changes, including the shield-absorbs-one-hit path. A test only needs to confirm the class compiles and that velocity, collider state and life values come out the same as before.